Connecting to a known device by its Id only reports whether it worked. Callers that need the connected device cannot get it. Replies such as the CPR device list or device info are pushed to the booth's micro-platform group from several pages. Each page does this in its own way, and the publish is fire-and-forget, so callers cannot await it or see it finish. The device service should return the connected device, or nothing when it is unreachable. It should also offer one awaitable way to send a parsed result to the current group.

Right now ConnectKnown(Guid) awaits Adapter.ConnectToKnownDeviceAsync and passes the device to the IDevice overload. It returns that bool, or false when an exception is caught and traced. The caller then throws the device away. There is also a near-duplicate ConnectKnown(Guid) in the other device class that goes through ConnectToDevice. I'll remove that one so the manager's version is the only entry point. The manager's version will return the IDevice when the inner ConnectKnown succeeds. It returns null when that fails or when the adapter throws, for example for an Id that is not in range. The page that falls back to a scan by panel name will test for null instead of !isok. Test J5 becomes an Assert.Null.

For sending, the TalmeRix page calls MicroPlatformPubSub.Instance.SendTo with CurrentMicroCode and serialised JSON inline. The personal main page sends through WeakReferenceMessenger instead. SendTo is async void, so nothing can await it. I'll change it to return Task. I'll add a RequestCommand overload that takes a ParserResult, serialises it and sends it to CurrentMicroCode, plus a CRP-info alias for the device-info reply. Both pages will then await the manager. A test should pin down that an unreachable Id gives null rather than throwing.